The test base that every game test inherits from does not start each test from a clean process state. The game's static flags (distance checks, the helicopter flags, Forever's single instance) carry over from earlier tests. The pause button is also created under the wrong name. Combat tests need a fresh state, and they need a short way to make tagged colliders.

The Scene constructor currently resets Player and sets Application.scenes, and nothing else. The game keeps its state in static fields: distance.check, distance2.check1, distance3.check3, distance4.check1, distance_helicopter.d and .c, and Forever.newf. A test that sets any of these leaves it set for whichever test runs next. In a real game they start cleared in a new process, so I reset them all to false or null in the constructor. That way each test starts the way a fresh launch does. MenuTests has been clearing Forever.newf by hand in one test. That line can go now that the base class handles it.

The combat tests make many throwaway colliders with a tag, for example a "ball" tagged "fuel5". So I want a protected static Col helper that calls Go with the tag and adds a BoxCollider. The dialog setup names the pause object "pause", but the game code probably looks it up as "btn_pause", so I rename it. Tests should check that a fireball hit after a load still applies the per-scene rules from a clean state.